The dependency registration in the `Member.Frame` namespace pulls in the whole `Member.Frame.Pages.Home` namespace, yet it only needs `ProgressiveHomePage` from it. The home page registration also refers to that page by a partly qualified `Pages.Home` path. The import should be narrowed to that one page, and the registration should read plainly.

Right now the file imports all of `Member.Frame.Pages.Home` next to `Member.Base.Pages.Home`. The home registration writes `c.Register<HomePage, Pages.Home.ProgressiveHomePage>()` with a relative namespace path. I'm not sure why the path is there. Most likely it is meant to make clear which home namespace the page comes from, or to avoid name clashes between the two home namespaces, since one namespace import exposes every type in it. Either way the code is inconsistent: it imports the namespace and then qualifies the type anyway.

I'll replace the namespace import with a using-alias that binds `ProgressiveHomePage` to `Member.Frame.Pages.Home.ProgressiveHomePage` only. The registration can then name the page directly. This is better than adding more qualifiers at the call site. No other types from `Member.Frame.Pages.Home` are exposed, so `HomePage` and any other names no longer resolve through that namespace.

I should check that nothing else in the file depends on other types from that namespace. `RegisterProgressivePages` probably needs a look. Behaviour stays the same: `HomePage` still resolves to the same progressive page, and a resolution test can confirm that.